The comments across the codebase are written in Italian. In this file that covers the summaries on MilleDbStorage's shared private members: the empty-date constant, the conditional-insert suffix map, the default table list for patient merging and tableExists. Contributors who don't read Italian can't follow why these members exist or what constraints they carry. The comments should be in English and say the same things with the same precision, including the rule that no suffix may end a column name. Behaviour must not change.

This part of MilleDbStorage holds the logger, the Jan1st0001 constant, suffixMap, listaTabelleMergeDefault and tableExists. Each except the logger has an Italian XML summary. The code is fine. The problem is only that these comments carry real constraints that a non-Italian reader loses. Jan1st0001 is DateTime.MinValue and is written to the DB as NULL. The suffixMap keys are placeholders of the provider's ConditionalSqlInsert template. The key parameters appear twice, once for the inner existence check and once for the final read of data_upd. setParameterOncommand strips the suffix to find the column, so no suffix may end a column name.

I am translating rather than rewriting or trimming these comments. They document non-obvious invariants, and a looser paraphrase would lose the suffix warning, which is the kind of thing someone breaks later. I keep every identifier untouched: ConditionalSqlInsert, setParameterOncommand, AccorpaPazienti, data_upd, the @codice_inner and @codice_outer examples, and search_path. Those are names a reader greps for.

The member names stay in Italian (listaTabelleMergeDefault, AccorpaPazienti) because renaming them would be a code change that touches callers. Only the prose moves to English. For the merge list I carry over the ordering note exactly: personal data, nosological data and problems come first, then the clinical record data. Callers may rely on that order. For tableExists I keep the detail that the name is compared in lower case, the way PostgreSQL stores unquoted names, and that only schemas on the session's search_path count.

The same translation is going on in the other files of this effort: bean summaries, the example jobs and the test comments. I keep the wording style consistent with them. There is nothing for a test to pin down beyond the project still building and existing tests passing unchanged, since no executable line moves. I just check that the XML doc tags stay well-formed.